In the print-reply handling, the boolean that decides whether a platform reply gets relayed to the client is named `isRemove`. It is true when the message should be passed on, so it reads as the opposite of what it does. Rename it so the name matches its meaning, with no change in behavior.

The handler starts the flag `isRemove` at true. It sets it to false only when a "print" reply has `isSuccess`, and it relays to the client only when `printSession != null && isRemove`. So a true value means "forward this message", not "remove it". The comment above the declaration already says a successful print reply sets it to false so it is not relayed. The name contradicts both that comment and how the flag is used, and a reader could easily invert the logic by mistake.

I'm renaming it to `isRelay` and keeping every value and condition the same. That is better than flipping the meaning to fit the old name, which would mean negating the initial value, the assignment and the check, with more chance of breaking something. The flag is local to this method, so I only need to update its three uses here. A test should confirm that a successful print reply is still not relayed, while failures and "notifyPrintResult" messages with a session are still relayed as before.